The ElementHelper utility methods carry unclear short names such as bck, vr, bci, vw, vt and bcm. That makes every call site, including the element-info builder, the popup adorner host and the selection overlay, hard to read and review. These helpers should have descriptive names that say what they return, so that intent is obvious where they are used.

In this builder, ElementHelper.bck(element) is filtered to the first FrameworkElement to find the parent whose DataContext is compared. vr(element) supplies the DependencyId, bci(element) supplies the Name, and vw(element), capped with Take(1001), gives DescendantCount. From how the results are used, these are an ancestor walk, an id lookup, a name lookup and a descendant walk. Nothing in the names says so. I am renaming them to GetAncestors, GetId, GetName and GetDescendants. Other files also use vt as GetTreeChildren and bcm as HasPresentationSource.

This is a pure rename. Behaviour, the 1001 cap and the OfType filters stay exactly as they are. I am not adding wrapper methods beside the old names, because duplicate entry points would leave the confusion in place. Every caller across the project has to move together, and some probably are not yet found. A search for the old identifiers still needs doing. A test should pin down that the element info produced, such as DescendantCount, Name and HasNewDataContext, is the same before and after.